The finish-level board and its panel should slide in with linear easing, as the code intends. Today they don't. Their iTween settings misspell the easing key, so iTween never applies the requested ease and the boards keep its default curve.

Both MoveTo setups in FinishLevelBoardManager build a Hashtable with "easytype" set to iTween.EaseType.linear. One drives the first board and calls AnimationFinished at speed 200. The other calls AnimationBoardFinished at speed 300. A comment above the first one already says iTween expects "easetype". iTween looks up arguments by exact key, so it probably ignores "easytype", and the tween runs on its default ease instead of linear. The fix is to rename the key in both places and drop the comment, which would be stale afterwards. I could switch to iTween.Hash instead, but that would mean rewriting working code just to change one key.

The same misspelling appears in the leaf tweens in LoaderManager and in the bomb projectile tween in JewelsController, so those get the same rename. It is worth a project-wide search for "easytype" to catch any others. A test should check that the hashtables passed to MoveTo carry "easetype" and no longer "easytype". Position, islocal, speed and the oncomplete callbacks stay unchanged.